The section shape enumeration is moving to catalogue-style designations, where channels are C, single angles are L and double angles are T2L, instead of the older descriptive names Channel, Angle and DoubleAngle. The gusset plate TGB view model still filters its LRBranch_Section choices with the old names, so it no longer builds against the framework. It needs to compile against the new names. The brace section list must still offer exactly the same shapes as before. The file also carries a using directive it does not need, which should go.

GussetPlateTGB_VM builds mArticleFactoryLRBranch_Section from an IsActiveArticleItemDelegate. The delegate looks up the section in mDatabase.Sections and accepts it when its Shape is one of nine values: Channel, Angle, Zed, Beam, HSS_Round, HSS_Square_Rect_Wall, HSS_Square_Rect_NoWall, HSS_Elliptic or Unknown. The enum members Channel and Angle are being renamed to C and L across the framework, and DoubleAngle becomes T2L. Every view model that names those members has to follow, including the AISC, GB, NZS, AS and IS connection view models. In this file only the channel and angle tests are affected. The other seven comparisons keep their names and stay as they are.

I considered leaving obsolete aliases on SectionShapes so call sites could stay untouched. That would keep two names for one shape, and the point of the rename is a single designation. Another option is to rewrite the long chain of comparisons as a set lookup, or to cache the section lookup instead of indexing mDatabase.Sections once per comparison. Both are reasonable clean-ups but would change more than the rename needs, so I only swap C for Channel and L for Angle. That keeps the predicate's meaning the same. The comment above the factory still describes the shapes correctly and needs no edit.

The edge case is being sure C and L map to exactly the shapes Channel and Angle meant, and not to something broader. A close case is the IS claw filter, which accepts both LShape and the renamed L. LShape is a separate member and must not be merged with L, so both tests stay there. The material factory below, which keeps only MaterialTypes.Steel, is not touched.

The using for ConnectionDesignFrameworkVM.Serialization is probably unused here, and I drop it while I am in the file. The build will confirm whether anything still needs it. A test should pin down that the LRBranch_Section factory still offers channels, angles, zeds, beams, the four HSS variants and Unknown sections, and still rejects everything else.